The attack panel's stat-bar code is cluttered with explicit `(float)` casts that the compiler already applies. This shows up in the row offsets for the evade and critical bars, in the base-bar fullness values, and in the bonus-bar `EnsurePercentBigger` calls.

The casts make already long lines harder to read and review. They also hide which conversions actually matter.

I want these redundant casts gone. The bars must look and fill exactly as they do now, with the same positions and the same fullness values. The same cleanup is being applied across the project, so this panel should match that style.

In this panel, the evade and critical rows are pushed down from the attack row by `(float)yVal + 2.5f` and `(float)yVal * 2f + 4.5f`. That amount is then multiplied by the pixel scale and the two screen-ratio factors. Each base bar's fullness is a stat over `(float)EconomyData.MaximumInAnyArmyBar * MultiplierForBars`, with the stat cast to float as well. When the primary unit beats the basic unit on a stat, the bonus bars call `EnsurePercentBigger`. Every argument to that call gets its own cast, even next to the literal `2f`.

These casts look redundant because each expression already has a float operand that forces float arithmetic. In the offsets, `2.5f` and `2f` do that job. In the divisions, `MultiplierForBars` is assigned `10f`, so it is probably a float field. That makes the product, and therefore the whole division, float without any help. The arguments to `EnsurePercentBigger` are probably float parameters, so an int argument widens implicitly. An implicit int-to-float conversion produces the same value as the explicit cast, so dropping the casts should not change a single result.

The one real hazard is integer division. If `MultiplierForBars` were an int anywhere, removing the cast on `MaximumInAnyArmyBar` would make the divisor an int. If `AttackDmg` is also an int, the quotient would truncate and the bars would collapse to empty or full. So before touching the lines I need to confirm that `MultiplierForBars` is declared as float. Its `10f` assignment suggests it is, but the declaration is what counts. I also want to confirm that `AttackDmg`, `Evade`, `Critical` and `yVal` are integral or float types and not double or decimal. A double there would fail to compile in the float context rather than change behaviour silently, so the compiler guards that case.

I am not restructuring the expressions, for example by pulling the shared scale factor `SceneData.PixelScale * Sengine.ScreenRatioUpwardsMultiplier.Y * Sengine.UltraWideSreenDownardsMultiplier` into a local. That would be a fair tidy-up, but it mixes a behaviour-neutral cast cleanup with a refactor and makes the review harder. For the same reason I am leaving the oddly spelled identifiers and the stray spacing before `Sengine` alone. The task is only about casts whose removal the compiler treats as a no-op.

The same pattern is being cleaned up elsewhere in the project, so these edits should stay consistent with that sweep. That includes touch collision sizes, icon placement, barricade health fill and the battle simulator's troop arithmetic. In each place, the rule is to keep any cast that actually sets the arithmetic type. One example is the cast on `MaxHealth` in the health ratio, where both operands may be integers. Another is the decimal cast on each unit's `Evade` in the battle simulator, which sets the defence product to decimal arithmetic. Only casts that restate what an existing float operand already forces should go.

A test should pin down the numbers. For a fixed army, it should check that each base bar's fullness equals the stat divided by the maximum times the multiplier, computed in float. It should check that the bonus bars still get `EnsurePercentBigger` results computed from the same float inputs. It should also check that rows one and two move by the same Y amounts as before. The most useful case uses stats smaller than the divisor, because truncation to zero would show up there immediately if integer division ever crept in.